Annotations saved from the viewer come back wrong when they span more than one form field. Escapes such as \n are decoded only in the first chunk, so a note's line break in a later chunk is saved as a literal backslash-n. When a save fails, the alert breaks on a path containing an apostrophe. Beyond that, an annotation path or document name is used exactly as the request gives it. Any location is readable and writable. Annotation loads and saves, and page renders, should be refused with a clear message when the path lies outside the configured document folder.

Today saveAnnotationsToFile runs Regex.Unescape on Request.Form["annots"] alone. It then appends annots1, annots2 and so on as they arrive. The client splits long XML across those fields, so an escape in a later chunk is never decoded. The fix is to join all chunks first and unescape once. This also covers an escape split across two chunks. The failure path writes FN straight into a JavaScript string inside the alert. A path like O'Brien_ann.xml ends the string early, so the name needs JavaScript string encoding, and the apostrophe comes out as \u0027.

The bigger issue is that an_path and anfile go straight to File.Exists and the FileStream. The FN of the render pages probably behaves the same. I want one shared place that resolves a requested path against the configured document folder and refuses anything outside it. Every entry point should call it, rather than each page checking in its own way. The message should name the path and say it "is outside the document folder". Virtual documents need care. Both the vdoc file and every page path it lists must be checked, or an inside vdoc could still reach outside pages.

This breaks the test harness. Test documents currently live in the temp folder, which would now be outside. So the default test folder must move under the web root's document folder. Servers started with changed settings must keep pointing ts_doc_folder at that same folder, and their web root copy should skip it. TIFF scratch work can stay in temp. Tests that read the repo's page.jpg directly now have to copy it in first.

In this test file, the saved-annotation test should put an escaped newline in the second chunk. It should check that the file reads back with a real newline. It should also save to a missing folder under an apostrophe name and check the encoded alert. A new test should create a temp folder outside the document folder. Loading an annotation from it and saving one to it must both return the refusal message, and the saved file must not exist afterwards. A TIFF there requested through WebForm1.aspx must be refused the same way.